The options screen picks the label for the current language, currency, mass unit and length unit using casts that make the code noisier than it needs to be. As part of a wider cleanup for readability, this lookup should read plainly without changing what the screen shows.

When the options screen starts, it sets txtCurrentLanguage, txtCurrentCurrency, txtCurrentMassUnit and txtCurrentLengthUnit by indexing txtLanguages, txtCurrencies, txtMassUnits and txtLengthUnits with Global.LANGUAGE, Global.CURRENCY, Global.MASSUNIT and Global.LENGTHUNIT, each cast to int. If those settings are already stored as ints, and they probably are, the casts do nothing and only hint at a type that isn't there. I'm dropping them rather than adding helper accessors, because the plain index is the clearest form. This fits the same cleanup elsewhere, where bare 4s and tab numbers are being replaced with named values.

Before I rely on this, I still need to check how the four fields are declared in Global. If any of them is an enum or a non-integral numeric type, removing the cast breaks compilation. Bounds behaviour stays as it is: an out-of-range stored setting would fail the same way before and after. A check should confirm that the project compiles and that the options screen still shows the right label for each stored setting.